The Cricket filter in the sports list shows football matches. Any event whose league or title contains "vs", such as "Arsenal vs Chelsea", is kept under Cricket. Choosing Cricket should list cricket events, not nearly every head-to-head fixture.

Right now each event's league and title are joined and lowercased into hay. The Cricket filter keeps an event if hay contains "cricket", "ipl", "t20", "odi", "test" or "vs". "vs" appears in almost every matchup title, whatever the sport, so the filter barely narrows anything and football fixtures show up under Cricket. I'll drop the "vs" term and keep the other cricket keywords. I'll also update the comment above the check so it no longer gives "Arsenal vs Chelsea" as an example that passes. I'm not rewriting the filter as real sport classification; it stays a plain substring check, which fits the existing approach.

Some loose matches remain. "test" can still match unrelated titles, and an event can still pass both the Cricket and Football checks. The comment should keep saying so. A cricket title whose only cricket signal was "vs" will now drop out of the Cricket filter, and I accept that. A test should pin down three things: "Arsenal vs Chelsea" with a football league is excluded under Cricket, "India vs Australia T20" is kept, and the Football filter behaves as before.